The grid layout tests don't cover a non-resizing last column. When a container is wider than its columns' natural widths, only the resizable columns should stretch, and a column placed with GridPosition.NonResizingLastCell should keep its own width. That behaviour needs a test so it can't regress unnoticed.

The existing layout tests check how cells spread across rows and columns, for example the row at y 15 split into 45 and 55 wide. None of them mix a normal GridPosition.Cell column with GridPosition.NonResizingLastCell in a container wider than the content. I want a case that pins the stretch rule: an absolutely positioned parent 150 wide and 100 high holding a 20-wide resizable cell and a 30-wide non-resizing last cell, both 10 high. That makes a natural width of 50. If the whole row scaled by 150 / 50, the last cell would grow too. The intended result is that only the resizable column scales by that factor, giving 60, and the last column keeps 30 and starts at x 60.

The test can reuse the existing Layout helper and the Rect32 equality checks. No production code needs to change for it. The layout code still needs a look to confirm that it applies the scale factor to the resizable column alone.